The Schematic interop assembly does not build cleanly. SchematicCallbackBuilderClass says it implements ISchematicBuilderDescription but does not provide that interface's Name and ClassID properties. The SchematicAutomaticScalingClass coclass also probably depends on declarations that do not resolve in the default build. I want the assembly to compile by default, with the callback builder properly exposing its description properties (Name and ClassID) to callers. The automatic-scaling class should stay in the source but be left out of the default build unless someone explicitly opts in.

At present SchematicCallbackBuilderClass lists ISchematicBuilder, ISchematicBuilderEdit, ISchematicBuilderProps and ISchematicBuilderDescription as implemented interfaces. However, it has no members for ISchematicBuilderDescription's Name and ClassID. A ComImport class still has to satisfy every interface it declares, so this is a compile error, and callers cannot reach those properties through the class. SchematicAutomaticScalingClass, which implements ISchematicAutomaticScaling and ISchematicAlgorithm and has an extern Execute taking optional INgView and INgCancelTracker arguments, is probably the other thing breaking the default build.

For the builder, I'll add explicit interface implementations for the two properties. Both are getter-only and extern, with InternalCall getters. Name is marshalled as a BStr under DispId 1610678272, and ClassID returns an esriSystem UID as an interface under DispId 1610678273. I'm using explicit implementations rather than public members so that they match how the class's other interface members are probably declared and don't add new public surface on the class. The order in which they appear inside the class doesn't matter, because the interface defines the slot order, not the class. For the automatic-scaling class, I'll wrap the whole class in a conditional compilation block instead of deleting it. That keeps the declaration in the source for builds that define the symbol, and anything that references it outside that block then needs a look.

A test should confirm three things. The assembly compiles without the symbol defined. Reflection shows SchematicCallbackBuilderClass mapping both ISchematicBuilderDescription properties. And SchematicAutomaticScalingClass exists only when the symbol is defined.